Three Field API calls in the client return wrong or empty results because the response models don't match the JSON the server sends. The server timestamp comes back empty, so date parsing fails. Folder listing returns bare names instead of full paths. Folder deletion doesn't report the number of documents deleted. These calls should read the fields the server actually returns, so callers get usable timestamps, folder paths and deletion counts.

Right now the timestamp call deserializes into ServerTimestamp and reads Timestamp. It then passes that to ParseDate. The folder listing maps each Talnelia.Bim360.Field.Folder to its name. Folder deletion returns DeleteFolderResponse.DeletedObjects. The serializer probably binds by property name, and the server's JSON keys don't match those properties. That would leave them null or zero, so the caller gets an empty timestamp and a zero deleted count. Folder names are also the wrong value for anything that later needs a folder path. Deletion itself, for example, takes a path as "folder_id".

I'm going to switch these call sites to the wire-named members current_date, path and documents_deleted. The response types have to expose those members, so they change alongside this. I'm choosing that over adding per-property name mappings because the simple DTOs are cheapest to keep in step with the payload. One thing still needs a look: whether other callers use the old property names. Tests should deserialize sample payloads for each endpoint. They should confirm that ParseDate gets a non-empty date, that the listing returns full paths, and that deletion returns the server's document count.